The document window's View menu can open a gauge on a wireless-sensor variable, and the gauge follows live samples as the sensor streams them. There is no way to watch a signal over time, or one signal against another. Users want the View menu to also open a Y(t) oscilloscope and a Y(X) oscilloscope for a variable. Y(t) shows the recent samples within a configurable time window. Y(X) plots the variable against a second chosen variable. Both must update live. The gauge's accessible range should also start at the first sample it receives.

Today the View menu of a `DocumentForm` has a gauge entry for each variable. Clicking it hosts a `GaugeControl` in the main `MoviaForm`. That control follows the samples that `PushData` puts on the variable's `WlWitChannel`, and it widens `MinAccessibleRange` and `MaxAccessibleRange` as values arrive. The existing test only checks the gauge's value after the first sample, so it says nothing about where the range starts. I want it pinned: after the single 0.5 sample, value, min and max should all be 0.5. The range may currently be seeded from some default instead, which would be wrong.

The gauge already does the work of listening to a channel. So I plan an oscilloscope base class, `OscilloControl`, derived from `GaugeControl`, with `OscilloYtControl` and `OscilloYXControl` built on it. Writing separate listeners would duplicate that subscription logic. One consequence is that looking up hosted `GaugeControl`s will also return the oscilloscopes. The test has to exclude `OscilloControl` instances when it picks out the plain gauge.

For Y(t), each sample gets a time equal to its index times the channel period, 1 / `Frequency`. A `TimeWindow` property keeps only the samples no older than the newest sample minus the window. With samples at 0, one period and two periods, and a window of 1.5 periods, the first sample falls out. `Points` should then hold exactly (period, -1.25) and (2·period, 3.0). This is the boundary I want the test to pin. I also want `Draw` to render into any `Graphics` in a `CurveColor`, so a test can draw to a bitmap and find that colour. That checks that the curve really gets drawn, not just computed.

For Y(X), the menu entry for a variable needs a submenu of the other variables, so the user can choose the X axis. Selecting "Foot acc" under the Y(X) entry of "Foot gyro" plots gyro against acc. Points pair samples by index, and only where both channels have one. The gyro has three samples and acc has two, so there are two points: (2.0, 0.5) and (-4.0, -1.25). The extra gyro sample waits for its partner. Pairing by index rather than by arrival time keeps the result deterministic when one channel lags. The acc values arrive after the gyro values, yet they still pair with the earliest gyro samples.

Other pieces still need work. The code that builds the View menu needs the two new entries, `oscilloYtMenuItem` and `oscilloYXMenuItem`, with the Y(X) submenu filled from the document's registered variables. The main window has to host the new controls the same way it hosts gauges. I still need to check whether the submenu should leave out the variable itself. The test only selects by text, so it won't decide that.

The test will grow to use two channels of one sensor, registering a second `CWlChannelVar`. It must remove that variable from `VarDefinitions._Vars` in the `finally` block, as it already does for the first. It should open all three views, then set the time window and push samples. After that it should check the gauge range, the Y(t) points, the Y(X) points, and that the curve colour appears in a rendered bitmap.